An enemy can be counted as defeated more than once. This happens when several burst pellets hit it in the same step, or when venom ticks after a killing shot, because the enemy object lingers until its removal takes effect. Each extra defeat runs the item drop again, spawns another effect, increments the defeat count and decrements the live-enemy count again. Each enemy should be defeated exactly once, keeping drops and counters correct.

Right now enemydestroy rolls prob for item drops, instantiates Effect, calls Destroy(gameObject), decrements Enemy.enemynum and increments enemydefeat. Destroy is deferred, so the enemy stays live for the rest of the step. Anything that calls enemydestroy again in that window repeats the whole thing: more pellets from a burst hitting together, or venom damage after a killing hit. The enemy then drops twice, is counted twice, and enemynum falls below the real number of enemies. The pass-the-camera check in the update can also fire for an enemy that was already defeated, which decrements enemynum once more. I could guard each caller with an hp check, but there are several callers, so I'll put a private defeated flag on the enemy itself. enemydestroy returns at once if the flag is set and sets it otherwise. The camera check skips defeated enemies, so a defeated enemy is only ever counted down by enemydestroy.

The test should put one enemy with low hp where a burst or venom shot lands, set enemynum to 1, fire, wait, and check that enemydefeat is 1 and enemynum is 0. It should cover both a burst-weapon case and a venom case.